When the results are calculated, the spring values that should come from the Kt and Kx profiles at the pile supports can come out empty even though the profile passed in has points. It looks as though both methods decide whether to run based on some other stored collection rather than the profile the caller provides. Each method should produce springs whenever its own profile is non-empty and the pile has supports. It should return an empty list only when the profile is empty or there are no supports. The results screen, the project file and the data sent to Robot all depend on these springs.

ProducektResults and ProducekxResults each take a profile list (KtResults or KxResults) and copy it into a local collection. But the guard that decides whether any work is done checks the class member KResults, not the argument. So the outcome depends on whatever that member holds when the method is called. With a non-empty profile and an empty or null member, the method returns nothing. The doc comments even describe this as "the guarded KResults member", which records the bug rather than the intent. The fix is to test the parameter itself for null and for Count > 0. The check on SupportsDistribution stays as the inner condition.

I could instead fill the KResults member before each call. That would tie two independent profiles to one shared field and leave the ordering fragile, so guarding on the argument is the better choice. One catch: the argument is copied into a new ObservableCollection before the guard runs, so a null profile would probably still throw first. Reordering that is worth a look. I will update both summaries to say "the profile is empty". A test should pass a non-empty Kt profile and a non-empty Kx profile while the member stays empty, and check that each method returns one spring per support. It should also check that an empty profile returns an empty list.